Ordering the threads of the colour chart does not work. Once the threads' colours are in play, any thread whose red, green and blue add up to more than 255 makes the sort fail with an overflow. Before that point, the thread names are turned into colours in a way that probably does not yield the chart's real colours at all. Ordering the chart should use each thread's actual chart colour and group and sort every thread, light ones included, without crashing. Without this the chart view cannot be ordered, and that is a core part of working with a pattern.

The routine starts from the list of names in `nombres` and builds `ordenaslista` with `Color.FromName(valor1)`. The names are thread names, not .NET known colour names. So `FromName` probably returns an unknown colour whose channels are all zero. That makes every thread look black. The later black test (`R+G+B = 0`) would then catch all of them, the `colas` cross join would multiply, and the hue groups would be empty. The fix is to look the colour up in the chart itself: find the name's position in `dmcn` and take the matching entry of `dmc`. These two arrays run in parallel over the 447 threads. For the lookup to be meaningful, `dmc` and `dmcn` must be real arrays of that size filled at load. Wiring `Form1_Load` to the form's Load event and giving both arrays 447 slots goes together with this.

The second problem appears as soon as real colours come through. `Color.R`, `G` and `B` are `Byte`. In VB, adding two Bytes gives a Byte, and with the default overflow checking `valor1.R + valor1.G + valor1.B` throws an `OverflowException` once the sum passes 255. With the all-black colours from `FromName` this never showed. With real thread colours most of the chart will trip it.

The same pattern is in every `Where` of the first pass (`hila1` through `hila17`), in the `colas` subquery, and at the start of each second-pass `Order By`, such as `Str.G + Str.B + ...`. Other expressions in those lines are already safe. `(255 - valor1.R)` starts from an Integer literal, and `valor1.G * 2` multiplies by an Integer, so both widen on their own. Only the chains that begin with two Byte operands are at risk.

I will widen just the first operand of each such chain with `CInt`. That promotes the whole sum to Integer without touching the rest of the expression, and it leaves the grouping conditions and sort keys exactly as they are. I considered converting through `ToArgb` or computing channel sums in a helper. That would change more code than needed and could shift the sort keys. The same Byte overflow sits in other places, such as the light/dark symbol test against 402 and the colour-distance sums with `Math.Abs`. Those need the same widening, or the pattern drawing will fail in the same way.

There are edge cases to check. If a name in `nombres` is not found in `dmcn`, `Array.IndexOf` returns -1 and `dmc(-1)` throws. I should confirm that the names always come from `dmcn`. If a name appears twice in `dmcn`, only the first match is used. That is probably fine because thread names should be unique. Black now really means a black thread, so `colas` only grows when the chart truly contains black. `Except` still collapses repeated colours through set semantics, as the comment says.

A test should open the main form, load a chart that includes light threads (for example, a sum well over 255, like white) and at least one black thread, and run the ordering. It should check that no overflow is raised. It should also check that the resulting groups contain colours taken from `dmc` rather than all-zero colours, and that a light thread lands in the group its channel order predicts.